The tree-reach test reaches the main menu by opening the option panel directly through UIManager. It never clicks the option button a player would use, so it can miss a broken path to that screen. The test should go through the real on-screen route, like the other UI tests.

Right now the test calls UIManager.Instance.OpenUnique(PanelEnum.Option). Then it clicks RestartBtn on PanelOption, answers yes until PanelLogin appears, and confirms the school again. Opening the panel straight from code skips PanelMain's OptionBtn, so a missing or miswired button would go unnoticed. The same pattern is being replaced in other test classes: OpenSetting, the audio settings test, and the building panels now opened through BuildingTests.OpenBuilding. This test should follow the same approach.

The fix is to find OptionBtn on BootedGame.Panel<PanelMain>() through NewGameSetup.ButtonNamed and assert that Engine.Click succeeds. The existing RestartBtn step then runs on the panel the click opened. This assumes PanelMain is open at that point, which EnsureSchoolConfirmed probably guarantees. If it isn't, the lookup fails loudly, and that is a useful failure. The panel doesn't need closing afterwards, because the restart leads to the login screen. The test should pin down that the click works and that PanelOption exists to receive the restart.